Hero's level and experience properties call Maintenance methods with opaque names like ghn and owc, so it is unclear what each one computes. The same name even serves both experience-to-level and level-to-experience lookups. Give these calls descriptive names so hero progression reads correctly.

On Hero, Level passes Experience to Maintenance.Current.ghn, and the level-info property passes it to owc. The two experience-threshold properties pass Level + 1 and Level to ghn as well. One ghn name both maps experience to a level and maps a level to its experience requirement, so the call sites do not show which lookup each property makes. I want to fix the naming at its source on Maintenance: GetLevel for experience to level, GetLevelInfo for the info lookup, and GetLevelExperience for the thresholds. Renaming only at the call sites would leave the ambiguity in place.

The two-argument ghn, owd and owe serve talents, so TalentNode and BonusDialog need the matching GetTalentLevel, GetTalentMaxLevel and GetTalentCost. Other callers of the old names still need a look. A test should check that Level follows from Experience at a threshold boundary, and that the current threshold never exceeds the next one.